Opening a map in the virtual view leaves the map file on disk locked until the form lets go of it, so it cannot be replaced or deleted meanwhile. The map should load without holding the file open, and file-name extraction should stay consistent.

In frmVirtual, the map is deliberately read through a FileStream that is closed right after Image.FromStream, so that the file is not held. The next line then calls Image.FromFile on the same path just to read Height and Width into h and w. Image.FromFile keeps the file locked for as long as that image lives, which undoes the care taken with the stream. I will build bm as a new Bitmap from pbMap.Image instead. It has the same dimensions, reads nothing further from disk, and keeps h and w set before ScaleMap uses them. Whether pbMap.Image stays valid once its stream is closed still needs a look.

Where a new map is attached, cName is taken with Mid and InStrRev on a backslash. IO.Path.GetFileName does the same job more clearly. With no separator it still returns the whole string. On Windows it probably also splits on forward slashes. frmStudentsShow gets the same replacement for its copy. A test should confirm that the map file can be renamed while the form is open, and that the names extracted for plain, backslashed and forward-slashed paths come out as expected.